When a matching fight starts with a parameter set and tutorial 3 is not yet done, the window completes the current step of whatever tutorial is active. If another tutorial is running, or none is, this advances the wrong tutorial or fails. Only tutorial 3, when it is the one in progress, should be advanced.

Today the branch in WindowAsynMatching checks only that the TutorialsManager is available and that GeTutorialById("3").IsDone is false. It then calls CurrentlyStep.Done() and Next() on CurrentlyTutorial, assuming that is tutorial 3. Nothing guarantees this. CurrentlyTutorial may be a different tutorial, so we would mark someone else's step done. It may also be null, for example when tutorial 3 has not started yet, and then the call throws.

I will add two conditions to the same `if`: CurrentlyTutorial is not null, and its Id equals "3". I put the null check first so the && short-circuit protects the Id access. I considered fetching tutorial 3 by id and stepping it directly. That would move a tutorial the manager does not consider current, so gating on the current tutorial is the smaller and safer fix. I will also update the comment.

A test should cover three cases: tutorial 3 is current and not done, so it advances; another tutorial is current, so it is left alone; there is no current tutorial, so nothing throws.